When deleting a record, the "deleted" notification fires before the deletion has actually run. If the deletion then fails or throws, listeners have already been told the record is gone. The notification should fire only after the deletion succeeds.

Right now, once mPrzedEdycja leaves cancelEventArg.Cancel false, the block calls mUsunieto first. After that it sets m_eOstatniaOperacja to Operacja.Usuwanie, calls mPrzyciskiDoEdycji, and only then runs mUsuwanie, which does the delete. So the post-delete hook announces a deletion that has not happened yet. If mUsuwanie throws, bUsunieto stays false and the grid is not refreshed, but the "deleted" signal has already gone out. The existing comment even states this ordering, so the order was deliberate but wrong.

The fix is to move mUsunieto to just after mUsuwanie and before bUsunieto is set to true. The refresh condition and the behaviour when an exception is thrown stay the same. A side effect is that mUsunieto now sees m_eOstatniaOperacja already set to Usuwanie, which probably suits handlers better. I will rewrite the comment to match the new order. A test should confirm that when mUsuwanie throws, mUsunieto is not called. It should also confirm that on success the order is mUsuwanie, then mUsunieto, then the refresh.